The replenishment query in the stock-apply window (APP_150105) has no test showing that it leaves out an unverified replenishment bill belonging to another store. Without one, a change to its filter could start showing other stores' unfinished bills to the user, and nothing would catch it. A regression test should lock this in.

I want to pin down how the query in w_bill_stockapply behaves without touching the window itself, so the work is a single new Fact in this test class. It writes a 卖场补货单 header straight into billdata_fath for organ 0002, with an import value of 'T93D' and today's busdate, plus one detail line in billdata_chi. It then opens the window under APP_150105 and calls ue_query with that bill's id. The bill has no verification mark, and 0002 is probably not the store the test session logs in as. Querying by id is the strongest case, since the user is asking for that exact bill and it should still not appear.

The assertion is that dw_1.FindRow for that id returns 0. I use ExecuteSQLTransaction so the header and detail go in together, and pass ErrorMessage so a failed insert shows its cause instead of a confusing miss. Because the bill has a detail line, an empty result cannot come from a bill with no lines. I close the window at the end, as the neighbouring tests do.